The shared site helper class is called `web`, and its veg-menu method is called `bqvegfj`. Neither name says what it is or does. The helper should get a descriptive class name and a descriptive method name. The `caifj` user control must keep behaving exactly as it does now.

In `caifj`, Page_Load only runs its lookup on the first request. It creates a `web` instance and walks four parents up to a Panel; if that Panel is disabled, the lookup is skipped. Otherwise it calls `dao.bqvegfj(store_id, date, id, time, vegptz_id)` to get an HTML snippet. A blank result means the item is sold out, and a non-blank one is put into `xx.Text`. The opaque names make this hard to follow. Other pages are moving to the helper as `WebContext`, and their `comm` calls are moving to `DataAccess2`. This control has to follow, or it stops compiling once `web` is renamed.

I keep this to a pure rename. `dao` is constructed as `WebContext`, and the call becomes `BuildVegOptionsHtml` with the same arguments in the same order. The Panel check, the blank-string test and the assignment stay untouched. Every other caller of `web` or `bqvegfj` probably needs the same update, so I'll search the project for them. A test should confirm that a blank return still leaves `xx` unset, and that a disabled Panel still skips the lookup.